The J48 acceptance test covers only half of the fog-of-war behaviour. It checks that cats sent out reveal the fog and that what they uncover becomes something they do on their own. It never checks that the revealed fog survives a save and load. A player who continues from the title screen should find the map as uncovered as it was when the game last saved, while places no cat has been stay in complete fog. Without a test for this, a regression in fog persistence would go unnoticed. The test should pin that behaviour down.

Today J48_CitizensRevealTheFog sends cats out and then asserts two things. The rock is no longer in complete fog, and either Leandra or Tommath is sunbathing on it or could do so autonomously. The test never goes past that point. I want to extend it through the evening autosave and a "Continue" from the title screen, then compare the fog afterwards with what it was before.

The tricky part is telling restored fog apart from fog the cats simply reveal again on arrival, since their sight keeps uncovering the area around them. I advance the clock to hour 20.1, which should be just after the autosave. From there I sample a grid of points 3 units apart, from -45 to 45 on x and z, and keep the points that are not in complete fog and lie more than 13 units from every cat. After the load, cats may stand in slightly different places. So I only check points still more than 12.6 units from any cat, and I intersect that set with the earlier one. Using the tighter radius before the save and the looser one after leaves a margin. Any point that passes should then be clear only because it was loaded, not because a cat can currently see it.

A guard that the sample is non-empty keeps the test from passing vacuously. A check that (-40, 0, -40) is still in complete fog after loading catches a broken load that clears everything. I also assert that the active scene is Level.SceneName, so the test fails clearly if "click Continue" followed by a 5-unit wait does not reach the level. Whether the autosave really lands before 20.1 still needs a look in the date-time or save code.